The main game manager script is cluttered with redundant code: casts to types the expressions already have, extra parentheses, a `.ToString()` on something that is already a string, and a local variable that is assigned and never read. These clutter the code and produce IDE and analyzer warnings. The cleanup should remove that noise without changing any gameplay, UI, or saved-preference behaviour.

Each spot in `MainMannger` does more than it needs to. `crownTarge` is assigned `play.transform` wrapped in needless parentheses. The eat percentage is computed as `(int)((a * 100) / maxEatnum)`. `a` and `maxEatnum` are probably both ints, so the division is already integer division and the cast adds nothing. I should confirm their declared types, because if either were a float, dropping the cast would stop the code compiling. The hidden-skin drop loop stores each instantiated box in `box`, which is never used. The loading slider casts `loadTimeNum[i]/300.0f` to float even though dividing by a float literal already gives a float. `ToShortDateString()` already returns a string, so calling `.ToString()` on it is redundant.

I'm only simplifying these expressions, not reshaping the logic. Evaluation order, integer truncation of the percentage, and the string saved under "fiveStarTime" all stay the same. `Instantiate` still runs for every entry in `hideSkinDropPos`. The same kind of tidying is being done in `BeginUI`, so the project stays consistent. There is no new behaviour to test. The meaningful checks are that the project compiles cleanly, that the percentage text and loading sliders show the same values, and that the saved date strings keep their format.